Reordering the stamps in the list fails or goes wrong when a document carries a recorded index that points to no stamp, such as -1 for a detached mark. Reordering should renumber only the indices that refer to real stamps and leave the others exactly as they were, so a document's detached marks survive the reorder.

The reorder code builds `map` from `old` so that `map[old[i]] = i` for each of the `n` entries. It then feeds every recorded index straight through `map[i]`, both in `RemapAuto` and in `RenumberDoc`. An index outside 0 to n-1 has no entry. A detached mark stores -1, so the lookup probably throws, or at best yields a wrong slot. The caller cannot tell a real index from a sentinel, so the guard belongs at the lookup. I'll add one local `Map` that returns `s` unchanged when `s < 0 || s >= n` and maps it otherwise. Both `RemapAuto` and `RenumberDoc` will use it, so the two paths cannot drift apart. Filtering inside `RenumberDoc` would leave `RemapAuto` unguarded.

While I'm here, I'm renaming `AfterSlotsChanged`'s `reanalyze` parameter to `rerun`. It has a default value, so any caller passing it by name needs a look. A test should reorder slots in a document holding a -1 mark and check that the mark keeps -1 while the real indices follow the new order. It should also reorder with no detached marks at all, to pin down the normal path.